The BOS sample methods swallow every BceServiceException, BceClientException and general exception, so callers never learn that an operation failed. Downloading to data/output/sample.txt can also leave stale trailing bytes from an older, longer file. Failures should reach the caller, and the output file should hold exactly the object's bytes.

Today the download sample opens data/output/sample.txt with FileInfo.OpenWrite. That call does not truncate, so if a longer file already sits there, the bytes past the new content survive and the result no longer matches the object. Switching to FileInfo.Create truncates the file first. Both methods also have three catch blocks with empty bodies. Any failure, such as the bucket already existing on a second run, is silently dropped, and the method just returns as if it had worked.

I'll rethrow with a bare throw in each block so the original stack trace is kept. The separate catch blocks stay in place for future handling. The test should prefill the output file with 1000 'x' characters to prove truncation. It should check the downloaded bytes equal the input, then expect a FaultException on the second run against the existing bucket. That exception probably comes from the service wrapper surfacing the rethrown error, which is worth confirming.